The batch cash report test clicks Print and checks only that the "[Print]" message appears (ignoring printer errors and "DATA NOT FOUND"). It never checks what actually reaches the printer, so a print that is empty or has the wrong figures still passes. The test should confirm that the printed page carries that day's report date, lists the sale bill and shows the expected amount. Then printing regressions get caught, not just the UI flow.

Right now the print step in this test clicks btnPrint, collects the messages shown, and asserts that only "[Print]" appears once known noise is filtered out. After that it checks the dgvBatchCash descriptions and the cash, card, check and change labels. That only shows the form believes it printed. Nothing looks at the output, so a broken report layout or a data source that binds nothing would go unnoticed.

On the test machine the CUPS queue "PDF" writes its output into ~/PDF, so I can read the real printed page. I'll add a helper that takes a line I expect on the page and polls that folder up to 100 times, sleeping 100 ms between tries. On each pass it runs pdftotext on every *.pdf written in the last two minutes and returns the text of the first file that contains the line. If nothing matches it returns an empty string, so the later Contains assertions fail with a clear message instead of hanging. I match on content rather than taking the newest file because earlier tests in the same run probably print too, and the two-minute window keeps the scan small. I key on "Report Date : " plus the day in MM/dd/yyyy because that ties the page to this test's date.

The assertions then check that the page has "Sale Bill No" and "95.00", the sale amount this test sets up. This depends on the PDF queue and pdftotext being installed wherever the tests run, which probably means setup scripts or CI configuration change alongside. It also needs System.Linq for the Where on the file list, which the file probably already imports since it uses Where elsewhere.